The effect sandbox bridge no longer lines up with the combat definitions it drives. It queues skill commands under a command kind, and decides which abilities count as candidates using action ops and event kinds, and these names do not match the current combat enums. The bridge probably fails to build. Even where it builds, it would check the wrong event rules and miss nested action lists. The sandbox should again issue skill casts under the right command kind. Its candidate check should follow the attack and cast rules and walk the ops that carry nested actions, so sandbox behaviour matches the real combat.

Each tick the bridge builds commands. When "fire" is pressed, or "basic" is pressed and no skill is selected, and the cooldown is ready, it adds one player command. Its kind comes from `_skill`: a skill command when set, an attack otherwise. Living, off-cooldown dummies on other teams queue attacks at the player. `VisitCandidate` decides whether a program counts. It adds the program to `visited`, which ends reference cycles. It then scans every event rule in `Events` whose event is Struck or TargetIntersect and runs `Visit` on that rule's actions. `Visit` recurses into the child `Actions` of AddAction, RemoveAction, CancelAction and InterruptAction. It follows `Ability` references into matching profiles. A plain action counts if its op casts to at most 5, its `Shape` is default and its team is not Self.

The trouble is that these names belong to an older shape of the combat enums. The command kind for skills is now probably `CommandKind.Cast`. The ops that carry nested action lists look like Delay, Repeat, Prepare and Recover. The events that should drive the check are Attack and Cast, which fits a check that is about what an ability does when it fires. Related code moves with this: `EventKind.Spawn` becomes `Spawned` and `EffectShape.None` becomes `Single`. So this is a rename across the protocol, and I follow it here.

I map each old name straight to its current member and leave the logic alone. I could cast to ints or keep compatibility aliases in the enums, and `Visit` already leans on `(int)action.Op<=5`. But adding more ordinal tricks would hide the next rename instead of breaking the build. I keep the `(int)action.Op<=5` bound and the `Shape==default` test as they are. Both still need a look against the current ordering: the cast only means "a direct effect" if the first six ops are still the right ones. And if `EffectShape.Single` is the default, `Shape==default` now reads as "single target". That is probably what the summary's "no shape" intends, but I should confirm it.

Edge cases. `visited` still stops cycles, and a program reached twice is checked only once. Ops with an empty `Actions` list give false through `Any`. An `Ability` reference with no matching profile, or a profile with a null `Program`, gives false. The player's command condition and the dummy loop keep their logic, and only the skill kind changes. The doc comment above `Visit` doesn't name the ops, so it still holds.

A test should pin down a few things. Selecting a skill and pressing fire queues a `Cast` command, while "basic" with a skill selected queues nothing. A program whose only qualifying action is nested under Delay or Repeat inside an Attack or Cast rule counts as a candidate. The same action under some other event does not count. Two programs that reference each other end without recursing forever. An action aimed at Self, or one with a non-default shape, is rejected.